In the ledger stored procedure, the partner-account fill-in for compound journal entries fails on debit-side (貸借区分 = -1) rows: it checks for multiple credit-side lines instead of debit-side lines. The update also writes the partner account onto rows of both sides. The partner account should only be set on rows of the matching debit/credit side, so ledger counterparts show correctly.

The debit-side branch (貸借区分 = -1) now picks out journal IDs that have more than one line, using a subquery on J仕訳BodyK filtered by 0 < ISNULL(CrItemID, 0). That looks at the credit item, which does not fit a debit-side block. The commented-out line just above it has the DrItemID form, so the condition probably got swapped when it was edited. I'll change the filter to DrItemID so this branch picks out entries with several debit lines. I'll check the credit-side counterpart too, so the two sides stay symmetric.

Both UPDATE statements that fill partnerItemID (the If and Else branches) filter only on id = @wid and partnerItemID is null. A journal has rows on both sides, so an update meant for one side also writes to the other side's null rows. Adding 貸借区分 = @wflg to both limits them to the side being processed. I need to confirm that @wflg holds that side's flag where it is set. A test should use one entry with several debit lines and one credit line, and check that each row gets the correct partner and that opposite-side rows stay untouched.